The "operation failed" text shown when a port operation hits an error is typed out as a literal in several background workers. It should come from the same central message set the rest of the app uses, so it reads the same everywhere and can be changed or translated in one place.

Each worker's catch handlers set e.Result to the literal "The operation failed.\n" followed by details. For CommException and IOException the details are the exception's Message, and for the general Exception catch they are ToString(). The IOException branch also tries ClosePort(). The same literal is repeated across at least three files, so any wording change would have to hit every copy, and it probably sits outside whatever centralized message table the project keeps. I will point all of these at Message.MSG_003. That constant probably exists already, but I still need to confirm it carries the wanted wording.

I'm keeping the "\n" and the exception details separate from the constant rather than putting them into a format string. That keeps the current layout and leaves the difference between Message and ToString() per branch as it is. The TimeoutException branches and the ClosePort handling stay as they are. A test should check that a failing port operation produces a result that starts with MSG_003's text, followed by a newline and the exception detail.